Several data-entry screens still do nothing on keys and buttons that work on their sibling screens. On giao_dich_615, Print produces no receipt for the chosen bill and gives no warning when no bill is chosen. On hang_khong_250, Enter on the converted weight does not price it. On van_tai_nhap_quariza, Enter on vehicle type neither reprices nor flags a wrong loading place. On hang_khong_vsa and van_tai_nhap, F1 does not open the piece dialog, and Enter does not take the pieces or weight from it. Staff expect these to work the same as on the sibling screens.

Each of these screens has a twin that already handles the same controls: printing a receipt, pricing on Enter, checking the loading place, and the F1 piece dialog. On these five forms the matching handlers (btn_in_Click, kluong_qd_KeyDown, loai_xe_KeyDown, sokien_KeyDown, kluong_KeyDown) probably exist but do little or nothing. So the user presses the key and gets silence. My plan is to give each handler the behaviour of its sibling and to pin that behaviour down in tests in this test class, next to the existing rule tests.

For giao_dich_615, Print should read so_id from the active row of gr_lke. It then calls CPN_PHIEU_THU with that id and asks PBP_KIEU_BC for the N'PHIEU_THU' report layout. When no row is active, it shows "Chưa chọn bưu phẩm!" and makes no CPN_PHIEU_THU call at all. The report window is a BC_KT, so the test closes any that opened. The rest of the print path may throw in the test host, so I catch TargetInvocationException and only look at the recorded calls. StandIn.First(mark, …) and StandIn.Since keep the check scoped to calls made after the click.

For hang_khong_250, Enter on kluong_qd should call CPN_GTRI_CUOC_CHINH_HK_1. The easy mistake is passing the weight as typed. The procedure works in grams, so a converted weight of 12 must go in as 12000 at @p2. The origin ddl_noiphat goes in at @p4. The combos need a data source before a value will stick, so the test binds a small ma/ten table through the Ma helper and sets HCM and HH.

For van_tai_nhap_quariza, Enter on loai_xe should reprice. When kh_gui holds a place it does not know, it should name that place in the message "nơi đóng hàng không đúng: KHO9" rather than fail quietly. This test does not set up StandIn or a sign-in. It only needs the message, and its failure text prints the messages, kh_gui and kluong to make a mismatch easy to read.

The two F1 flows mirror each other. On hang_khong_vsa, F1 on sokien opens frm_sk_bee over se.b_dt_sk filtered by the bill in soid. With two rows for so_id 7, the grid should show 2 rows. After the dialog closes, Enter should set sokien to the total so_luong, 2 plus 3, so 5. On van_tai_nhap, F1 on kluong opens frm_sk. Enter then takes the summed kluong of the pieces, 4 plus 6, so 10. I have to check how the sibling forms read the table back, whether by so_id filter or the whole table, and the tests use matching ids so either reading agrees. The dialogs open non-modal under Dialogs.With, so the test finds them in Application.OpenForms and closes them itself.

What the tests must lock down: which procedure is called, the key parameter values (bill id, report type, grams, origin), the message text for both the empty-selection case and the bad-place case, the absence of the print call when nothing is chosen, and the totals taken back from the piece dialogs. Pricing paths that go on past these points may throw in the test environment. Those are tolerated and not asserted.